Only the kitchen phase is actually built when the scene is assembled. The other four phases (Outside, Pool, Sky, Graveyard) are bare, empty objects: no scenery, no spawn points, no obstacles, no phase behaviour. Once the kitchen ends, the game moves into a phase that does nothing. Each of these phases should be built out properly, with its own scrolling background and ground, its own obstacles and pickups, and its own special pieces: a splash on entering the water, bubbles and the grill scene at the pool, fire dad and a gap-free border in the sky, and tombstones in the graveyard. That way every phase is playable and hands off to the next.

Right now the scene builder fills `game.phases` with `kitchen(prefabs)` followed by four plain `make(...)` calls. Only the kitchen gets a component, a background and ground scroller, a spawn spot, obstacles, pickups and an explosion. The rest are named empty GameObjects. When the game advances past the kitchen, the next phase has nothing to drive it. That's the whole gap: the phase behaviours presumably exist elsewhere, but nothing ever attaches them or wires their fields.

I'll give each phase its own builder, in the same style as `kitchen`, and put them in the phases array in order. Every phase needs the same pair of scrollers, so I'll pull the two `scroller` calls into a helper that names them from `phase.name` plus "Background" and "Ground", keeping the same 1/18 and 8/2 arguments the kitchen already uses. The kitchen ends up calling the helper too, and its scroller names stay as "KitchenBackground" and "KitchenGround". I prefer this to copying the two lines four more times. Pool, Sky and Graveyard don't seem to hold references to their scrollers, so they just call the helper for the side effect. I should check that those classes really lack scroller fields before I leave them unassigned.

Outside takes the most wiring. The frog is an obstacle that jumps, so it needs a Rigidbody2D with raised gravity, an Animator, and a Jumper with a jump height, a feet transform for the ground check and a jump sound. The thrower isn't built through `thing`, because it needs its own sprite, a trigger box and a Thrower that holds a pill pickup. I'll build it by hand and tag it "obstacle". Outside also gets a bottle pickup and a splash prefab, which is what the player hits on the way into the pool. The pool needs a floor, made with `solid` at -4, a duck obstacle, a bubble prefab that moves up the screen, a grill scene object and a scream sound. The sky needs fire dad with an Animator, a hand spawn spot next to him, a fireball with a rotating flame child, top and bottom spawn spots, and a border prefab tagged "obstacleBorder". The border has an edge case. If `MoveAcrossScreen` picks random speeds, consecutive pieces drift apart and leave gaps, so I'll pin minSpeed and maxSpeed to the same value. The graveyard needs a tall tombstone and a spawn spot set slightly higher than the others.

One thing I have to confirm: Sky's `spawnSpot` gets a GameObject, not `.transform`, so its field type has to match. I also need to make sure every tag I use ("obstacleBorder") and every sound name I use ("frog jump", "scream") actually exists in the project.

A test should play through every transition. The kitchen explosion leads into Outside with the player jumping. Frogs or throwers appear, and the splash leads into Pool with the player swimming and the bottom collider off. In the pool, the player sinks onto the floor, bubbles appear and a click plays the swim sound. The grill and scream lead into Sky with the player flying, and border obstacles spawn. The sky then leads into Graveyard with the player as a ghost, where a click shifts gravity from y=-3 to y=3.

A second test should cover the loop around lives. Finishing a phase gives a life back, and a loss replays the current phase instead of going back to the kitchen. This matters now that the later phases can actually be reached.